Across the codebase, reading SimpleJSON fields is cluttered with redundant conversions. Examples are calling ToString() on a JSONNode's Value, which is already a string, and wrapping casts that change nothing. The reads should be plain and consistent without changing behavior, so the parsing code is easier to read and maintain.

In RemplirBandHelpFriend's response handler, the picture URL and the friend's name come from dataUser[...].Value, and each read then calls ToString() before Trim(trimChar). In SimpleJSON, Value already returns a string, so the ToString() call just returns the same string and does nothing. The same pattern appears in FacebookFriendsInfo, ConnectionController, UserManager, Bonus and RemplirLeaderBoardBand. UserManager also has two other no-op conversions. One is a (string) cast on requested_friends entries, which probably relies on JSONNode's implicit conversion to string. The other is an outer (float) around an expression that is already a float. I'm removing these everywhere at once so the codebase reads consistently. I'm not adding a helper for "read and trim," because that would hide a one-call expression behind a new name.

The behavior should stay identical. Trim still strips the quote characters. A missing key still gives an empty string, as the FacebookFriendsInfo comment notes. The French label text is unchanged. A test should confirm that a parsed Facebook user produces the same trimmed name and URL as before. It should also confirm the multiplier is still 1.25 for 12 codes.